The RabbitMQ management client rebuilds its Basic authorization header from the stored username and password on every HTTP request. The credentials never change after construction, so that per-request work is wasted. The header should be built once per client and reused for every call.

Right now the constructor wraps the username and password in a NetworkCredential, and Request then pulls UserName and Password back out for every call. It joins them with a colon, UTF-8 encodes the result, base64s it, and prefixes "Basic ". The credential object is never handed to WebClient.Credentials. It only holds two strings, so it adds a type without doing anything. Since url, username and password are fixed at construction, the header value is fixed too.

I'll compute the full "Basic ..." string once in the constructor and store it in a readonly string field in place of the credential. Request then just assigns it to the Authorization header. The content type, the URI building and the method branching stay as they are. I'll check whether the System.Net using is still needed, and it probably is for WebClient. One edge case is a null username or password: concatenation treats null as empty, so the output matches the old behaviour. A test should check that the header sent equals "Basic " plus base64 of "user:pass", including non-ASCII characters.